Pictures loaded through the common picture helpers often fail or break later. Building a bitmap straight after filling the in-memory buffer gives an invalid image. A picture fetched over HTTP stops working once its response stream is closed. Both paths should give a bitmap that stays valid and drawable for its whole life.

In both branches of the loading switch, the data is first written into TempMemStream. The byte array then comes from ToArray, which ignores the stream position, so that part works. But new Bitmap(TempMemStream) reads from the current position, which is probably at the end after the writes. GDI+ then sees no data. The fix is to rewind TempMemStream to 0 before building the bitmap, in the first branch and in the Dns branch. The stream stays open, as the existing comment requires.

The other method builds a bitmap directly on the response stream and then closes s and Response. GDI+ keeps reading the source stream, so drawing the image, or stepping its frames, can later fail. Keeping the response open would hold the connection. Cloning the bitmap would probably lose the animation frames that CanAnimate depends on. So I copy the response into its own MemoryStream, rewind it, and build the bitmap from that copy. The copy is deliberately not disposed, so it lives as long as the bitmap. A test should check that a bitmap loaded this way still draws, and keeps its size and frames, after the source is closed.